The P/Invoke declaration of GetTokenInformation, and its doc comment, spell the length parameter "tokeInfoLength". The misspelling makes the signature harder to read and search. It is part of a wider naming cleanup. The parameter should read tokenInfoLength, with behavior unchanged.

The advapi32 import of GetTokenInformation takes a ref TOKEN_ELEVATION buffer, a length that must equal the size of TOKEN_ELEVATION, and a reqLength that receives the size actually needed. Both the summary comment and the parameter list call the length "tokeInfoLength", which is a typo for tokenInfoLength. The same cleanup pass also fixes stray names in the downloader form: a "_Click_1" handler, a MainForm_Resize handler on DownloaderForm, a doubled semicolon, and a magic tray-menu index.

I am renaming only the identifier and its mention in the summary. The marshalling attributes, parameter types and order stay as they are, so the native call is identical. The one risk is a caller that passes this argument by name. A C# named argument using tokeInfoLength would stop compiling, so I still need to search for such call sites. Positional callers are unaffected. A test only needs to confirm the project builds and that an elevation query still returns the same result.